The test helper that answers message boxes always replies Yes. A login-dialog test now has to decline the "软件有新版本，是否马上升级？" upgrade prompt so validation can proceed. Tests need a way to choose the reply given to message boxes.

Right now `Answering` runs the action and watches for modal windows. Any form it recognises as a message box has its text recorded and its `DialogResult` set to `DialogResult.Yes`. Any other form is handed to the `answer` callback once. Because the reply is hard-coded, a test cannot walk the No branch of a prompt. The login test needs exactly that. With a newer version in `Versioning`, logging in first asks whether to upgrade. Answering Yes would probably start the upgrade instead of reaching the "用户名不能为空！" check.

I'll add an optional `reply` parameter that defaults to `DialogResult.Yes` and use it for every message box. Existing callers keep their behaviour with no edits. I won't make callers close message boxes through `answer`, because that would force each test to reproduce the text detection. One limit remains: every box in a single call gets the same reply. That is fine for the login test, which expects exactly one message. The doc comment needs updating too. The login test should check that the prompt text was captured and that the empty-username message still comes back after replying No.